The contact picker keeps its OK item enabled after I switch from a contact that has numbers to one that has none, so saving can read a number that isn't there. Also, when short_sms.txt is missing, the short-message list can keep old entries, and the saved ShortSMS may then not be "-1". Both states should stay consistent, and tests should cover them.

Right now, when a picked contact has numbers, menuItem1 is enabled, but nothing disables it when the next pick has none. It keeps the earlier state. I'll give the empty branch an explicit false. While I'm there, I'll tie the enabled state to strPos being non-null, because saving needs the slot as well. In the short-SMS loader, comboBox1.Items.Clear() runs only inside the File.Exists branch. If the file is missing, earlier items probably survive a reload, for example one triggered by changing the default action. Moving the clear ahead of the check fixes that. I'll also close the registry key after Flush and dispose the temporary bitmap once it's in the image list.

For tests, the existing pick test will next pick "Empty" through button1 and assert that OK is disabled. The save test will delete short_sms.txt rather than write it, and set comboBoxDefAction to index 3 before pressing OK. Then it asserts Number "m", DefAction "2" and ShortSMS "-1", so a missing file with a changed action still saves no short message.